In the single custom-match waiting room, a player who leaves while the room is still waiting stays in the room's player list. Their slot keeps showing until some later refresh. The leaving player should disappear from the list right away, as already happens during matching.

In DelUser, when the room state is CUSTOMMATCH_ROOM_STATE_WAITING, the code only looks the player up with CustomConpetitionRoomManager.GetPlayerByUniqueId. The existing comment says removal happens only during matching and that the waiting state just refreshes the list. My understanding is that the room manager has already dropped the leaving player by the time this runs, so that lookup probably returns null. Any removal or refresh that depends on the player object would then have nothing to act on, and the stale entry stays in m_lstPlayer.

The fix is to remove entries from m_lstPlayer by comparing UniqueID with the given uniqueid, not by object reference. A RemoveAll with a null check handles three cases: a missing player, null slots in the list, and duplicates. I'll leave the matching branch alone, since the real room still holds that player. I'll also update the comment to describe both paths. The rest of DelUser still needs a look to confirm the list refresh runs after this removal.

A test should cover a player leaving in the waiting state after the manager has already removed them. It should check that the list loses exactly that id and keeps the others.